Two small code-quality issues should be cleaned up. The WM_COPYDATA handler builds a throwaway COPYDATASTRUCT only to read its type before unmarshalling the real one. The INI-reading loop stores the GetPrivateProfileString return value in a local that is never read, which likely draws an unused-variable warning. Behaviour should stay the same.

In the WM_COPYDATA branch of the message handler, the code does `new COPYDATASTRUCT()`, calls `GetType()` on it, and passes that type to `m.GetLParam`. It then overwrites the variable with the unmarshalled struct. The first allocation does nothing useful. Passing `typeof(COPYDATASTRUCT)` directly gives `GetLParam` the same type and lets me declare and assign in one statement. The later check of `cdsData.dwData` against `def_TagWndMsgID` and the `Marshal.PtrToStringAnsi` call on `lpData` stay unchanged.

In the loop that builds `szFieldName` from "File" plus `nReturnValue`, the result of `Form1.GetPrivateProfileString` goes into `nRetVal`. As far as I can tell that variable is never used afterwards, though I'll confirm before deleting it. I'm dropping the local and keeping the call as a plain statement so the buffer is still filled. Neither edit should change behaviour. A quick check is that sending a tagged WM_COPYDATA message still loads the INI, and that the file entries are still read.